Loading profiles from the cloud breaks when the stored save is missing one profile type. This happens for example when a newer profile kind was added after the player last saved. Instead of that profile keeping its defaults, the whole load fails. Separately, when the save server cannot be reached, saving and loading try to parse an empty or error response instead of simply reporting failure. Both paths should degrade gracefully: a missing profile keeps its defaults, and an unreachable server makes save and load return false.

Right now the cloud load walks every object in Local.ProfileKatsu and calls Init with response[p.GetType().Name].ToString(). If the returned JObject has no key for one profile type, the indexer yields null and ToString throws. So one absent entry aborts the load for every profile. Both the save and the load also go straight from waiting on request.isDone to deserialising downloadHandler.text. They never check whether the request failed. A network or HTTP error therefore gets treated as if it were a response.

I'll add a guard right after the wait loop in both methods. It checks isNetworkError or isHttpError, logs the error, and returns false. That is how callers already learn of failure. I'm not wrapping the whole method in a try/catch, because that would also hide real parsing bugs. For the missing key I'll use a null-conditional, so Init receives null. That relies on Init treating null as "keep defaults". This probably holds, but I still need to check each profile's Init. The existing "no profile found in the cloud" branch for a null response stays as it is.

The menu test for J3 should pin down both cases. Before booting, it clears Save/{me}/DailyMissionProfile on the test server. Then it checks that the menu still shows the saved profile, name, avatar and scores. After that it points FOOTPATH_SERVER at an unreachable local port and asserts that Cloud.SaveProfile and Cloud.LoadProfile both return false. It restores the variable in a finally block so later tests keep the real server.